The contract collection in the personnel data classes has no entry point for a few things that callers, such as the report building that is being reworked, need. They cannot read the engagements (roles) or the salary rules of a set of contracts in one go without reaching into the contract collection extensions. They also cannot narrow a list of work area assignments to those that overlap a contract filter's period and match its departments, work areas and main-work-area flag. Loading these per contract or re-coding the filter at every caller is slow and error-prone.

Today the collection class offers bulk loaders such as LoadPersonen, which reads the persons of all contracts at once through a PersonFilter, and it preloads work areas by primary key. The role and salary-rule batch loads already exist as LoadContractRole and LoadSalaryRules in ContractCollectionExtensions. Rather than copy them, I add static forwarders on the collection so callers reach them the same way they reach the other loaders. Both take any IEnumerable of ts_DataContract, not just this collection.

The filtering helper, FilterPersoContracts, works in memory on ts_DataContractDepartment entries and keeps their order. It drops nulls. It skips the period test only when both filter.Start and filter.End are null; otherwise it requires n.Period to overlap filter.Period under PeriodComparisonType.Overlaps. A null Departments or Workareas list means no narrowing. A set list must contain the entry's department or work area. The department is read through WorkArea?.DepartmentId, so an assignment without a loaded work area simply does not match a department filter and does not throw. OnlyMainDepartment keeps only entries where IsMainWorkArea is set. I still need to check how filter.Period is built when only one of Start or End is set, because an open end must mean unbounded on that side.

Tests should pin down several things: both period bounds null returns every non-null entry; an assignment that only touches the filter period at an edge matches or not as Overlaps defines; an empty Departments list excludes everything while null keeps everything; a missing WorkArea is excluded only when a department filter is set; and input order is kept.